The element selector control, with its title, its blue selection label and its "..." button, is too wide for some of the dialogs that host it. In dialogs such as the order line detail, the chart, the purge and the till statistics validation, it spills past the window's client area. When a dialog is enlarged, the selector does not grow with it. It should fit inside its window when the dialog opens, stay inside after a resize, and use any extra width it is given.

Today ucBaseElemSel sets its own Size to 276 by 24. It places lblSel at x=72 with a width of 170 and btSelect at x=246, all with the default anchoring. So the control needs 276 pixels no matter where it sits, and when the host gives it more room, neither the label nor the button moves. The fix is to bring the default width down to 240. The button moves to x=212, leaving the same 28-pixel width, and lblSel shrinks to 138 so its right edge still leaves a small gap before the button. Then I anchor lblSel Top/Left/Right so it stretches with the control, and btSelect Top/Right so it stays at the right edge. This beats resizing each hosting dialog, because the selector adapts to whatever width it is given. lblTitle keeps its fixed 70-pixel slot.

Host dialogs that place the selector may still need to anchor or size it themselves, and that still needs a look. A test should open each affected dialog and check that every visible control sits inside the client rectangle. It should then enlarge the window and check again. Such a check reports controls by form name, and dialogs built in code only get a meaningful name if frmBaseDlg sets Name from the type.